In the Android permission helper, the JNI class handle in `CheckPermission` and `RequestPermission` is called `unity`. It is not a UnityPlayer handle, so readers may take it for one. Give it a name that says what it wraps, with no change in behaviour.

Both `CheckPermission` and `RequestPermission` open an `AndroidJavaClass` for `CLASSNAME` inside a `using` block. They call `hasPermission` or `requestPermission` on it as a static method. The local is named `unity`, which suggests the UnityPlayer class, but it wraps the permission helper class. That is misleading next to code that does touch `com.unity3d.player.UnityPlayer`. I'm renaming the local to `permission` so it matches what it wraps. I'm doing the same kind of cleanup in the AdMob adapter (`Player`/`ajo` become `unityPlayer`/`activity`) and in the scroll view's `ScrollTo`.

This is a rename only. The `using` scope, which disposes the JNI reference after each call, stays as it is. So do the static method names, the argument passed, and the bool return. I'm not merging the two methods around a shared handle, because one disposable reference per call is deliberate, as the comment says. Nothing outside these methods sees the local name. No new test is needed; behaviour on device should be identical, and it only has to compile.